In the Save behaviour, the private field that holds the Zametka component is called `stroka`, which reads as "line" or "string". It actually holds the note component itself, not a string. Anyone reading the unsaved-changes checks sees `stroka.stringToEdit` and has to look up what `stroka` refers to. The field should be named after the component it holds, so the checks in the sedan, hatch, universal and SUV branches read clearly. Behaviour must not change: the save icon still switches to the second texture when a colour differs or the note text is non-empty.

Right now `Start` looks up the GameObject named "Zametka", takes its "Zametka" component and stores it in a private field named `stroka`. Each of the four body-type branches (sedan, hatch, univ, suv) then ORs together a set of renderer colour comparisons against (0.3, 0.7, 0.5, 0) and the check `stroka.stringToEdit != string.Empty`. When that combined condition is true, `guiTexture.texture` is set to `tex2`. The field name suggests a string, but its type is `Zametka`. That mismatch is the whole problem.

I want to rename the field to `zametka`, matching its type and the object it is found from. I could also cache `stringToEdit` into a local string named `stroka`. But that would change when the value is read, since the checks happen repeatedly and the text can change between them. A pure rename keeps the reference and the reading semantics exactly as they are. I also leave the `GetComponent("Zametka")` string lookup and the cast alone. Changing those is a separate cleanup and not needed for clarity.

The field is private, so nothing outside this class can refer to it. The only uses to update are the assignment in `Start` and the four conditions. I should search the rest of the file for any other mention of `stroka` I might have missed, such as in OnGUI or a save routine. A leftover reference would fail to compile rather than misbehave silently, so the compiler will catch any I miss. The field is not serialized, because it is private and not marked for serialization. The rename therefore does not lose any inspector data in scenes.

The check for this is simple. After the rename, the project should compile, and the icon should behave as before for each car type. With default colours and an empty note it should stay `tex1`. Typing a note or recolouring a part should flip it to `tex2`.